DiplomaticTermDefinition cannot be loaded from XML because its DiplomaticCosts member is an interface array, which the XML serializer probably refuses. Term definitions mixing DiplomaticCost and DiplomaticCustomCost elements must load, keep document order, and stay reachable through DiplomaticCosts.

Today DiplomaticCosts is declared as IDiplomaticCost[] and carries the two XmlElement attributes, one for DiplomaticCost and one for DiplomaticCustomCost. The XML serializer probably rejects interface-typed members, so building a serializer for the type likely fails. I still need to check whether Cyrotor.Unity.Xml changes that. The same pattern appears in the cost arrays of laws, governments, ship roles and entity actions, so I fix them all the same way. I keep DiplomaticCosts as the typed property that callers use, mark it XmlIgnore, and move both element attributes onto an object[] companion. Its getter returns the typed array through array covariance. Its setter casts each element to IDiplomaticCost with Linq, so that file needs System.Linq. I considered changing the public property to object[], but that would break every caller.

A null array stays null in both directions. If an element is not an IDiplomaticCost, the cast throws, but both mapped types should implement the interface. That still needs a look. A test should load XML that interleaves the two element names, then check their order and concrete types. It should also cover the case where no cost elements are present, and a round trip.